When I pick a different data provider and save it, the app keeps showing the old provider as the active display provider. I also can't easily switch back afterwards. A successful save should make the saved provider the display provider, so the UI reflects what is actually stored.

Right now the provider save method in ProviderManager builds the options, wraps them in a DomainSettingModel, and awaits SaveSettingsAsync. It ignores the result and never touches DisplayProvider. So after saving Anidb, DisplayProvider still reports whatever it held before. Anything that compares SelectedProvider against it, probably including EnableSaveButton, then works from a stale baseline. SaveSettingsAsync appears to return a success flag. I'll assign DisplayProvider from options.DisplayProvider only when that flag is true, so a failed write doesn't make the UI claim a provider that was never saved. I'm not reloading from storage, because the options object in hand already holds the value that was written.

The test, in the ManagementTests class, starts a fresh instance with TestStart and resolves IProviderManager. It selects Anidb, saves, and asserts that DisplayProvider equals Anidb. It then selects AniList again and asserts that EnableSaveButton is true. That pins down that the display provider really moved, so returning to the former provider counts as a change that can be saved. Using a new folder keeps it independent of other tests' persisted settings.